Several test fixtures that do not drive the GUI still start a host named for the GUI, and three suites each keep their own private copy of the same temporary app-paths class, with one also copying another suite's browser fake. Tests should instead share one application-level host and one set of helpers, so that a test's dependencies match what it actually exercises and the copies stop drifting apart.

Today the inbox-from-code-host test and the git user-settings test both call GuiHost.StartAsync, yet they only use the service container and a temporary root, so nothing about them depends on the GUI. Meanwhile WorkflowSetupSessionTests, ZensavexSignInTests and TriggerDeliveryTests each declare a private Paths class implementing IAppPaths. The copies already differ: one puts RepositoriesRoot under "repos" and the others under "repositories". TriggerDeliveryTests also repeats the Browser fake that ZensavexSignInTests owns.

I am moving these tests onto an application-level AppCoreHost in the Zensavex.Tests.Application namespace, which exposes a nested TempAppPaths. I am also making the Browser in ZensavexSignInTests internal so TriggerDeliveryTests can reuse it. I prefer this to keeping GuiHost as an alias, because the point is that non-GUI tests stop depending on the GUI host. Merging the paths classes means the workflow-setup test probably sees a different repositories folder now, so I should check that it never hard-codes "repos". The existing tests should still pass unchanged as the check.